Several small methods in the garage and save code store a value in a local variable just to pass it on or index it once on the next line. Examples are the slot updates in CarBuyableItemView, the color and vinyl previews, and DataModel's partial save and load loops, and the same pattern appears in the material manager and asset loader. These one-use temporaries add noise without making anything clearer. Please tidy them up so the code reads more directly. Behavior must not change: the same slots are written, the same materials and textures are applied, and the same saveables are visited.

Right now Apply copies car.Slots into a local List<string> carSlots, then writes item.id at index (int)item.itemType. Revert does the same copy before reading slotId. ColorBuyableItemView.Preview stores MaterialForScene() in a local before calling MaterialManager.ChangeColorAnimating. VynilBuyableItemView builds a path, loads it into a Texture2D local and passes that to ChangeVynil. SavePartial and LoadPartial each assign SerializationExt.GetAllFields<ISaveable>(this) to a local before the foreach. None of these locals is read a second time, so they only add lines.

I inline each one at its single use. For the slots, the local was a reference to the same list, so the write in Apply still lands on car.Slots, provided the Slots getter hands back the underlying list and not a copy. That held before too, since the old code wrote through its copy of that same reference, and both forms call the getter once. For the enumerables, the foreach evaluates GetAllFields once, as the local did, so the order of evaluation stays the same. I keep the path local in the vinyl preview because it names what is being loaded and sits under the comment about Resources lookup. A null from a failed or mistyped load still reaches ChangeVynil unchanged. I also keep the null check on each saveable.

The same cleanup applies in MaterialManager, with the body material passed straight to UpdateValues and the HOTween tweener added directly to tweeners, and in AssetsLoader.LoadResource. Since nothing is meant to change, the existing tests are the check. Useful checks are that Apply then Revert still leaves the expected slot ids, that save and load still round-trip every non-null ISaveable field, and that previewing a missing vinyl texture still passes null without throwing.